The garage, save and store tests reach into the game's data with bare numbers. An inventory slot of 0 means engines, 3 means tracks, 4 means liveries and 5 means helmets, and slot 0 of the upgrade stages and stat bars means the engine. A reader has to know this by heart, and the tests silently check the wrong thing if the category order ever changes. The tests should name the category or upgrade they mean, matching how the game code now addresses upgrades, so they stay readable and keep pointing at the right data.

Today the tests index straight into `m.inventory`, `player.upgradeStages` and `statsbars.upgrades` with integer literals. `inventory[0]` is the engine category, `inventory[3]` the tracks with their `prizemoney` and `opponents`, `inventory[4]` the liveries and `inventory[5]` the helmets. `upgradeStages[0]` and `upgrades[0]` both mean the engine upgrade. None of this is stated anywhere in the tests. In the garage tests, you can tell because the UI steps next to them press `engineBtn`, `paintBtn` or `helmetsBtn`.

The game side now addresses upgrade stages and stat bars by an upgrade kind, not a position. So the tests that use `[0]` on `upgradeStages` and `upgrades` need to follow. Probably they will no longer compile as they are, or at best they rely on an implicit order. That covers the engine pip accessor, the flavour-text stat lookup, the stage checks after buying and after `game.Restart()`, and the save-load check in the save tests. `SaveTests` also joins `p.upgradeStages` into its state string. That call can stay as it is as long as the collection still enumerates its values in a stable order. I should check how the new collection enumerates, because otherwise the string comparison in the save round-trip tests will drift.

The inventory still looks like a list indexed by int. So for it I will cast the existing item category enum, as in `(int)itemCategory.engine`, `.track`, `.livery` and `.helmet`, rather than change the inventory's shape. Changing the inventory container would be a larger change to game code, and these tests don't call for it. The explicit cast keeps the index type honest and still puts the category name in the test. For upgrades I index by the upgrade kind directly with `UpgradeType.ENGINE`, since that is now the key those collections take.

I need to get the mapping right for each site. The engine price in the purchase test and the red unaffordable price text both come from the engine category. The "not purchased" check after the failed helmet buy uses the helmet category. The livery and helmet `Item` lookups through `storeLiveries` and `storeHelmets` use livery and helmet. The prize money and opponent wins in the store and save tests come from the track category. In the store test, the everything-unlocked check on `items[15]` uses the engine category. The item indices inside each category, such as `items[1]` and `items[15]`, are positions within a list. Those stay numeric.

Nothing about behaviour should change. Each assertion should compare the same values it did before. The expected strings, like "BUY ENGINE STAGE 2?" and "SELECTED", and the credit arithmetic stay as they are. If any test changes outcome after the rename, the enum value I picked is wrong, or the enum order doesn't match the old slot numbers, and I'd want to know that.

What the tests should pin down is unchanged. Buying engine stage 2 moves the engine stage to 1 and deducts the engine item's price. That persists across a restart and a save load. Unaffordable items stay unpurchased, and liveries and helmets apply and charge correctly. The point of this work is that each of those checks now names the engine, track, livery or helmet data it means.